The troop cards in the battle result dialog render like full hero cards, including their stat overlay. At 160×160 in the results grid this clutters the summary. Both troop grids in the dialog should show the cards without stats, and otherwise look as they do now.

BattleResultDialog builds a HeroCard for each troop with a positive Amount in the first grid. It calls SetLocked(false), sizes the widget to 160 by 160 and then calls SetTroop. The second grid builds a card the same way, but there the card gets SetLocked(false), SetHighlighted(false) and SetDisabled(false). Neither grid says whether stats should appear, so the cards keep whatever HeroCard shows by default, which is probably the full stat block. I plan to call SetShowStats(false) in both places, right after the card is constructed, so both grids get the same treatment. HeroCard needs to gain that setter, probably as a flag that its refresh logic reads.

In the first loop I am also dropping SetLocked(false) and letting SetShowStats take its place. In the second block I am dropping SetHighlighted(false). Both calls only set false, so before removing them I still need to confirm that HeroCard's defaults already leave a card unlocked and unhighlighted. A test should check that cards in both grids hide their stats and otherwise look unchanged.